Right now, when one logger or provided output throws while being disposed, the loggers after it never get released. This happens on a factory dispose, on a configuration reload, and when a logger disposes its outputs. A closed stream or a failed file rotation can therefore leave resources open. Every item should still be released, and the caller should still see all the failures.

In Dispose, LoggerFactory locks syncLock and walks a copy of LoggerCache, calling Dispose on each live WrappedLogger, and then clears the cache. If any one dispose throws, the remaining loggers are skipped and LoggerCache.Clear never runs. The same flaw is in SetConfiguration: once it leaves the lock it disposes the old disposables in a plain foreach, so a single throw drops the rest. A throw there also keeps affectedCategories from being returned. I want a loop that catches each exception into a list, finishes disposing everything, and clears the cache. After that it throws one AggregateException holding all the collected failures. The exception must not be swallowed, because the caller still needs to learn that a flush failed. The tests will rely on AggregateException coming out of Dispose and also out of SetConfiguration during a reload.

For this to help, the layers underneath need the same guarantee. AggregateLogger.Dispose has to collect the Flush failure, still switch to AllDisabled, and dispose every provided logger. AProvidedLogger's Dispose has to release its reference in a finally. The file rotation should call Reset even when Move fails. The loggers are disposed inside the lock, but C# locks are reentrant, so Remove re-entering syncLock on the same thread is not an issue. The tests should check that an output whose stream was already disposed still ends up Disposed, and that the logger reports levels as off. A reload with a failing output should throw, and so should the later instance dispose, and the output should still be released.